The duration formatter writes a spurious "0 minutes" part for durations under a minute, so five seconds comes out as zero minutes plus five seconds. Seconds also lose zero-padding when there are hours but no minutes. Durations should read cleanly and consistently.

Right now the minutes part is written whenever `secondsPart > 0 || minutesPart > 0`, so any duration with seconds gets a minutes entry even when both hours and minutes are zero. That yields a meaningless zero-minute prefix before the seconds. The seconds padding check, `secondsPart < 10 && minutesPart > 0`, only looks at minutes. So for something like one hour and five seconds, the seconds are not padded to two digits, unlike the minutes, which are padded whenever `hoursPart > 0`.

I keep a zero minutes slot only when it sits between two non-zero units. The minutes condition becomes `secondsPart > 0 && hoursPart > 0 || minutesPart > 0`, relying on `&&` binding tighter than `||`. Hours with seconds still show a zero-padded minutes slot, while a bare seconds value stands alone. Seconds padding should also trigger when `hoursPart > 0`, matching the minutes rule. Tests should check seconds-only, minutes-and-seconds, hours-and-seconds with zero minutes, and hours-only values with `alwaysDisplaySeconds` both on and off.